While a sweep is still running, the log plot only updates its traces once the whole sweep finishes, so on slow sweeps the screen looks frozen. Partial data should show on the traces as it arrives, without committing the average early.

The class already has UpdateTraces, which takes a start index, an end index and an isPartialUpdate flag. It is probably called only when a full sweep completes, and nothing reacts when the engine (m_macMeas) reports new data mid-sweep. I'll add a handler, OnMacNewData, that redraws from m_macMeas.RawTrace across its full length, 0 to Length - 1, with the partial flag set to true so the average isn't committed. It does nothing when RawTrace is null, which probably happens before the first data arrives. I chose to reuse UpdateTraces rather than write a separate drawing path so that the partial and final redraws cannot drift apart.

I still need to subscribe the handler to the engine's new-data event where the other engine events are hooked up, and unsubscribe it where they are released. I'm also adding NUM_OF_MARKER, taken from LogPlotMarkerDataHandler.MARKER_NUM, for related marker code elsewhere. A test should fire new-data mid-sweep and check that the traces change while the averaged result stays uncommitted until the sweep ends. It should also confirm that a null RawTrace is ignored without an error.